In the loan grid, the check on an edited instalment amount does not catch amounts that exceed the remaining balance. It seems to compare using the old value rather than the one just typed. When it does reject an amount, the row still shows the rejected number. The remaining-balance check should judge the value the user actually entered. A rejected edit should leave the previous instalment in place, so the grid never displays an amount that was refused.

The handler runs when a cell edit ends in the instalment column, which it finds by the translated header text. It then tests `LOAN_Remind - (LOAN_INSAMOUNT - dtgloanInsAmont) < 0`, where `dtgloanInsAmont` holds the instalment from before the edit. At this stage the edit has not yet been written back to the row item, so `LOAN_INSAMOUNT` on `e.Row.Item` is still the old value. The difference is therefore roughly zero and the check almost never fires. The handler also runs for cancelled edits, because nothing filters on `e.EditAction`. On rejection it shows the message and returns, but the edit still commits, which explains why the refused value stays visible.

I will read the new instalment from the editing element's `TextBox.Text`, parsed through the existing `Valu_e` helper, and use it in place of the stale row property. Waiting for the binding to update the item is the other option, but it would mean the data is already changed by the time I reject it. I will also limit the block to `DataGridEditAction.Commit`, so pressing Escape does no validation. On rejection I set `e.Cancel = true`, which keeps the previous value. The cast to `TextBox` assumes the column is a text column, and that probably needs a quick check. A test should use the comment's example: remaining 300, old instalment 100, new 450. The edit must be rejected and the cell must still show 100. A new value of 400, which brings the remainder to exactly zero, must be accepted.